If an enemy is deactivated while it is attacking or staggered, it stops fighting once it is reactivated. It never attacks or reacts again and just stands there. Enemies reactivated mid-attack or mid-stagger should go back to fighting normally, because pooling and toggling enemies on and off is routine.

When a GameObject is deactivated, Unity ends its coroutines. EnemyAIBase's disable handler currently unsubscribes the animation relay and cancels the patrol wait. It leaves attackRoutine and hitRoutine set, and leaves state as Attack or Hit. After reactivation, TickAI probably sees a non-null routine handle, or the Attack/Hit state, and keeps waiting for a coroutine that no longer runs, so the enemy freezes. The fix belongs in the same disable handler. There I stop and null both routine handles, clear activeAttack and attackDamageApplied, and drop an Attack or Hit state back to Idle. Fixing it on disable avoids special-casing every check in TickAI. Other states such as patrol or chase are left alone.

The test should cover both cases through a theory on a bool. An Orc Brute placed next to the player starts an attack. Optionally it is damaged once so that it is in Hit. It is then switched off for a step and back on. After running for a few seconds, it must have landed at least one hit on the player.